Achievement progress does not survive a restart: totals such as deliveries and car value are not reloaded at start, so an achievement can never be reached from progress earned in an earlier session. This should be fixed, and the progress tests need a way to pick up and deliver a customer.

Right now the helpers that find the pick-drop controller, pick the one active pick-up point and enter it are private statics inside GameSceneTests. They are PickDrop, ActivePick, Id and PickUp. The progress test I want to write sets totalDelivery to 9 and returns to the main menu. It then restarts, plays again and has to complete one delivery to see "achie_OpenDelivary" reach 1. That test lives in ProgressTests, so it cannot reach those helpers. Copying them into a second test class would leave two versions that could drift apart. Since both classes derive from GameTest, I'll move the helpers there as protected statics and delete them from GameSceneTests. GameTest then needs System.Linq, because the helpers use Concat. The behaviour stays the same.

ActivePick still uses Assert.Single over the short-, mid- and long-range pick points, so a scene with no active point or with several fails loudly instead of picking one at random. PickUp returns the id, and the caller uses that id to enter the drop point, so a short comment on that is worth adding.